On the label printing list, the add button for each row in Dynamicids stops working when the product code contains a hyphen (for example H4-P1). Clicking it does not raise that row's numetichtostamp count in the request. These rows should behave like any other row, so users can add labels for every product whatever its code looks like.

Today each Dynamicids key is split with Split("-"). Element 0 is taken as the parameter suffix after numetichtostamp_, and element 1 as the current count. The key is the product_lot_configuration part, then a dash, then the row value. For a key like "H4-P1_L1-3", element 0 is only "H4" and element 1 is "P1_L1". The string S.Replace then looks for a parameter that does not exist, so nothing changes. CDbl("P1_L1") probably throws as well. The row count is always the last segment, so I take everything before LastIndexOf("-") as Chiave and everything after it as Indice. Then I build the old and new parameter text from those. I don't escape or change the dash in the key, because the parameter names in S probably already include the full key with its hyphens. If so, splitting at the last dash is the smallest fix. It assumes the row value itself never contains a dash, which should hold for a number.

The delete-row button loop in the sibling code uses the same broken Split. It is getting the same fix, so the two stay consistent. A test should use a key like "H4-P1_L1-3" and check that the button's onclick contains numetichtostamp_H4-P1_L1=4. It should also check that a key with no hyphen in the product code still increments as before.